The address export template entity, like its neighbouring entities, cannot be extended from a separate file: it is a closed class and keeps its defaults in a constructor, so any added part of the class would clash with it. I want it open for extension in other files, with every column property and its type kept as it is. The key must still come from the JTL key generator for tAdressExportVorlage. A new template must still start with "." as the decimal separator and 0 for the header line.

Right now `AdressExportVorlage` is a plain class deriving from `EfBaseEntity`. Its parameterless constructor sets `Komma` to "." and `Kopfzeile` to 0. `AdressExportVorlageId` carries `JtlPkGenerated("tAdressExportVorlage")`, and the remaining columns are strings, nullable bytes and a `Rowversion` byte array. Making the class partial alone is not enough. A second part that wants its own parameterless constructor would conflict with the one holding the defaults.

So I am moving the two defaults into property initializers and dropping the constructor. Initializers run before any constructor body, so a fresh instance still gets "." and 0. When Entity Framework materializes a row, it sets column values after construction, so stored values, including nulls, still win, just as they did with the constructor. I am spelling the types as `System.String`, `System.Byte?` and `System.Byte[]` and adding `using System`. These are the same types, so the mapping does not change.

The doc comments get reworded to say the same things: the key comes from the JTL key generator, the byte flags act as 0/1 switches, and the two defaults are described. The other entities in this set, such as `AmazonVersandschnittstellenkonfiguration` and `Amazon_SfpVersand`, get the same treatment, and their constructor defaults turn into initializers too. A test should check three things: a new `AdressExportVorlage` has `Komma` equal to "." and `Kopfzeile` equal to 0, the key property still carries the generator attribute with "tAdressExportVorlage", and loading an existing row keeps its stored values.